The water model's grid generation no longer matches the names the rest of the project now uses. Callers expect the normal-grid run to return its parts as resultsOfCommand, probeMoistureGrid and differenceGreenShootGrid. The hydrology grid from the clone-and-convert step can no longer be reached by the element name used today. The code should build against the current grid and hydrology APIs, and the returned values and the newly generated grid should be unchanged. Only the names need to line up.

ProcessRunCommandForNormalGrid returns a four-element tuple whose elements are named result, newlyGeneratedGrid, trackedGrid and evapotranspirationCollection. The names the rest of the code expects are probably resultsOfCommand, probeMoistureGrid and differenceGreenShootGrid. Element names in a C# tuple do not change the tuple's type, so values pass through unchanged. Any caller that reads an element by name, though, needs the names to match. I'll rename the first three elements in the signature and keep the types and their order. The local newlyGeneratedGrid inside the method is a separate variable and keeps its name. The summary comment still describes a failure returning (result, null, null, null). That stays accurate in substance, though I may update the first word to match the new name.

The method also reads .hydrologyGrid from the tuple that GridHydrology_Manager.CloneAndConvertToHydrologyGrid returns. That element name probably no longer exists there, so the member doesn't resolve. I could chase the current name in that method, but Item1 works whatever the names are. Its value is the same as long as the hydrology grid is still the first element, and I need to confirm that ordering before relying on it. Choosing Item1 also keeps this file working if that tuple is renamed again.

The neighbouring call sites for SaveGrid, OverlayOrMergeGridOntoAnother and ProcessGrid get the same treatment so their argument names match the current parameters. A useful test checks two things. A normal run should give a non-null probeMoistureGrid that carries the selected hydrology grid's LegendSettings. A forced exception should give a failed resultsOfCommand with all three grid and collection values null.